The scripted player needs a test for a screen that has tabs. The test should show that clicking a tab checkbox toggles it. It should also show that a layer the screen keeps hidden cannot be clicked until the screen's own method shows it, and that sibling layers stay inactive. Without this, regressions in how tab screens behave go unnoticed.

The tests drive the player through Play with command strings such as "open", "click", "call" and "show", and then check the printed output. No test yet covers a screen like MembershipConfigController, which has a Tab1Checkbox plus layers such as SoundConfigLayer and NoticeLayer. Probably only one of those layers is visible at a time. I want one script that opens the screen, clicks the tab, tries to click SoundConfigLayer while it is still hidden, calls setSoundConfigLayer, and then shows the hierarchy.

The assertions should pin three things. The tab checkbox reads "[UICheckbox isChecked=False]" after the click. The click on the hidden layer prints "MembershipConfigController/SoundConfigLayer is not active" instead of reaching into it. NoticeLayer is listed as "(inactive)" in the final show. I expect the checkbox to start checked, so one click clears it, but I still need to confirm that against the scene data. This is a test-only change. The exact message wording has to match what the player already prints for inactive targets, and that still needs a look.